The space class stores the data passed to Collide in an internal field whose name is misspelled, and the geom lookup resets its result variable a second time for no purpose. Both make the code harder to read. Clean them up without changing behaviour.

Collide stores its caller's data in the internal field _CurrenData before calling dSpaceCollide. The native near-callback in Module1 then reads it back through owner._CurrenData and passes it to NearCallback. Dispose clears it. The name is just a typo. I'll rename it to _CurrentData everywhere it is used: the declaration, the reset in Dispose, Collide, and the callback in Module1. The field is internal, so no public API changes. A project-wide search should confirm that no other reference is left, and the compiler will catch any I miss.

In the geom lookup, geom is set to null right after dSpaceGetGeom and before the null check on g. I plan to drop that assignment because it is probably redundant, but I still need to confirm geom is already null on entry to that block. Otherwise, an empty slot or an unregistered geom could return a stale value. A test should check that Collide still delivers the caller's data to NearCallback, and that an empty or unregistered slot still yields null.